The follow-up note checks compare the note status by casting it to int and testing against 0. That hides which status is meant and breaks silently if the enum's underlying values are ever renumbered. The checks should name the intended status explicitly, and their behaviour should stay the same.

In two places this form tests `(int) noteEnCours.StatutNote == 0`. The first keeps the complete button visible for an intended user. The second, on closing, offers the intended user the chance to complete an open follow-up. The comments call that state "status 0", but the code never says which `Status` member that is. I'm replacing the cast with a direct comparison to `Comptabilite.Client.Activite.Status.nonSpecifie`. I assume that member maps to 0. I need to confirm this in the enum declaration before relying on it, because if it doesn't, the behaviour changes. Both conditions keep their other tests untouched: `IdUsagerDestination > 0`, and in the second, `Auth.Usager.Id == noteEnCours.IdUsagerDestination`.

I'm not adding a helper, since a typed comparison is enough and matches the same cleanup in the related files. The comments saying "status 0" could be reworded too. A test should pin that a note with status `nonSpecifie` and an intended user shows the complete button and triggers the closing prompt, and that any other status does neither.